The Graph search paths call RetryHelper.ExecuteWithRetryAsync with a named delay argument that doesn't match its current parameter name, so the project won't build. Align these calls with how the other Graph helpers pass the retry delay, keeping the same retry count and delay.

The two search loops in this file call RetryHelper.ExecuteWithRetryAsync around graphClient.Search.Query.PostAsync with maxRetries: 3 and baseDelayMs: 1000. The sibling helpers that page through drives, children, sub-sites and root sites pass the delay as initialDelayMs, and they are also moving to initialDelay. So the helper's delay parameter is probably named initialDelay now. A named argument that matches no parameter is a compile error, which makes this build-breaking, not just a style mismatch.

I could switch both calls to positional arguments. Named arguments read better, though, and the other callers keep them, so I'll rename both call sites to initialDelay: 1000 and leave maxRetries and the value alone. I still need to confirm that initialDelay takes a plain millisecond integer and not a TimeSpan, because otherwise 1000 would mean something else. After that, a build is the real check, and I'll grep the rest of the code for any remaining baseDelayMs or initialDelayMs.